Combining a fragment set with exactly the pieces it needs, so that no fragments of any kind are left, leaves the player's fragment store in a state the game probably cannot read back cleanly. The fragment screen and the fragment counts should simply show zero afterwards, the combined item should still arrive, and the combine buttons should stay disabled. Ending with no fragments is an ordinary state and must not break anything.

After a combine, DataManager rebuilds the fragment list in place. It drops every entry at zero or below, not only the one just used. If entries remain it stores them; if none remain it sets Player.fragment to null. The current fragments test never reaches that branch, because it starts with 12 kart pieces and 4 ice-cream pieces, so after combining there is still a kart entry with 2 left. Readers such as getFragmentNum and the FragmentUI refresh probably walk Player.fragment without a null check, so using up the last pieces likely fails at the next read or leaves the screen stale.

I could add null guards to every reader, but that means hunting down each one and keeping them all guarded. Storing an empty array instead of null removes the special case at its source, so I will do that and update the comment to match. Anything that saves or loads Player.fragment still needs a look to confirm it handles an empty array. The test should start with exactly 10 kart pieces and no ice-cream entry, and the screen should show 0 for the missing ice cream. After combining it should check three things: prop 101001 is granted once, getFragmentNum(1) returns 0, and the kart button is disabled. It should also check that the screen line now starts with 0 for 卡丁车碎片.